The ratio type that holds a device context's viewport and window extents names its two parts `p_a` and `p_b`. Nothing in those names says which is the numerator and which is the denominator. Callers that pass extents to GDI or scale clip regions have to remember that the first part is the viewport (top) value and the second is the window (bottom) value. Please give the two parts clear names that say which is which, so that call sites read correctly. Behaviour must stay the same.

`Endpoint` is a struct that stores a ratio in lowest terms with a positive denominator. Its two public int fields, `p_a` and `p_b`, are the numerator and denominator. The doc comment even has to spell the ratio out as `p_a / p_b`. The operators use these fields directly: `~` swaps them, `*` multiplies them with checked arithmetic, and `==` compares them. `GetHashCode` and `ToString` ("a/b") use them too. So do the callers. In `DeviceContext`, the first field goes to `SetViewportExtEx` and the second goes to `SetWindowExtEx`. In the text clip code, `Start` and `End` are each divided through to get the scale factors. With opaque names, a swapped argument in those GDI calls would be easy to miss. I want to rename the fields to `Numerator` and `Denominator` and not add properties on top. The fields are the only storage, and a wrapper would just create two names for the same thing.

The rename has to reach every reader. That means the constructor's assignments, each operator, `GetHashCode`, `ToString`, the doc comment, both extent-setting paths in `DeviceContext`, and the clip-scaling code in `FarPoint.Win.Text`. Any other use of `p_a` or `p_b` in the project still needs a look. Anything that touches these fields by name through reflection or serialization would probably break without a compile error. No logic should change. Tests should pin that down: reduction to lowest terms, a positive denominator after construction, `~` giving the reciprocal, the `ToString` format, equality, and the viewport/window values handed to GDI, all the same as before the rename.